The color picker draws the shadow outline behind its saturation and color rectangles with a hard-coded darkening factor of 0.75. Shadow brightness should come from one shared setting so the picker matches the rest of the themed controls and can be tuned in a single place.

Right now both shadow outlines, the one around saturBackRect and the one around colorBackRect, set the pen color by calling ColorTool.TransformHSV on BackColor with a literal 0.75 for the value channel. That literal is duplicated in two places, so changing the look means finding every copy. Other controls have the same problem: the scrollbar thumb code hard-codes 36 where it means two button heights, which is being replaced with ScrollBarWidth * 2. I'll replace the 0.75 in both calls with the named ShadowBright value.

I'm assuming ShadowBright resolves in this class and currently equals 0.75. That still needs a check. If so, the rendering is unchanged. The hue and saturation factors stay at 1.0, and the inner outlines drawn over the image are not touched. A test could render the picker and compare the shadow pixel color against TransformHSV(BackColor, 1.0, 1.0, ShadowBright).